The CPython runtime always puts the Windows extended-length prefix "\\?\" in front of PYTHONHOME, including on macOS and other non-Windows systems. There the value is not a valid path. The Windows long-path behavior should stay, and other platforms should get the plain home directory.

Right now LoadEngine builds pythonHome by joining the longPath constant "\\?\" to PythonHome. It then sets PYTHONHOME from that value and logs it. The prefix only makes sense to the Windows path APIs, where it marks the path as extended-length so that long runtime directories are not cut off at the legacy limit. On any other OS it just becomes literal leading characters. The embedded interpreter probably fails to find its standard library there. I'll make the prefix depend on RhinoCode.TargetOS being TargetOS.Windows and pass PythonHome through unchanged otherwise. I'll also rewrite the comment so it says the prefix is for Windows only.

I'm choosing to branch on the target-OS flag the code already uses instead of checking the host at runtime. That keeps the choice consistent with how RhinoCode handles platforms elsewhere. The rest of LoadEngine probably needs a look for other Windows-only assumptions of the same kind. A test should check that PYTHONHOME carries the prefix on Windows and equals PythonHome exactly on other platforms.